When a user picks a year in the year drop-down of the web menu, the chosen number is also saved as that user's grid page size. Choosing 2027 ends with grids trying to show 2027 rows per page, and the user's own setting (for example 20) is lost for the rest of the session. Picking a year should only pass the year on to the calendar or parent control listening for it. The user's page size should stay exactly as it was. A test should guard this behaviour.

In MenuDropDownYearTemplate, comboBox_SelectedIndexChanged casts the sender to ASPxComboBox and converts its value with Convert.ToInt32. It writes the result into ((BasePage)comboBox.Page).SessionHandler.UserConfig.GridPageSize and then raises PageCountChanged so the parent learns of the selection. The summary comment even says the number is stored as a page size rather than a year. The template was probably copied from a page-count picker, and the event name PageCountChanged also points that way. For a year combo, though, the write is simply wrong: every pick overwrites the user's page size with a four-digit number.

The fix is to remove the session write and keep only the event. The parent already gets the value through PageCountChanged and can read the sender's Value itself. I am leaving the event name alone even though it is misleading. Renaming it would touch every subscriber and is a separate clean-up. I am also correcting the summary comment so it says the year goes only to the parent. One side benefit: once the handler no longer reads the page and session, it also stops throwing when the combo's Value does not convert to an integer. Still, any code that relied on the old page-size write, if there is any, needs a look.

The test should put a combo with Value "2027" on a minimal BasePage subclass. It needs a fake HttpContext carrying an in-process session so that SessionHandler can be built. It then calls the private handler through reflection and asserts two things: the event handler received "2027", and UserConfig.GridPageSize is still 20. HttpContext.Current has to be reset in a finally block so other tests are not affected.